The options and log data files are encrypted and decrypted with a key written out as a bare string literal in each place it is used. The value should live in one named place, so the save and load paths cannot drift apart and existing files stay readable.

Right now the options loader calls Tool.DecryptFile(filePath, "EW"), reads the decrypted filePath + ".wk" through Tool.LoadFromBinaryFile, and deletes the temporary file. saveDataFile serializes optData, calls Tool.EncryptFile(filepath, "EW"), copies the ".wk" output over the original, and deletes the temporary file. The log saver does the same with its own copy of "EW". If someone edits one literal and misses another, the save side and load side disagree, and files quietly fail to load. In the loader that shows up only as a null obj.

I'll switch these calls to a single named constant and leave the file-handling sequence as it is. The constant needs the same value the literals have today, or files already on disk won't decrypt. Where it is declared, and whether both classes can reach it, still needs a look. In the same pass I'm also replacing the hard-coded mail error strings with named messages.

A test should save and then reload the options data. It should also load a file written with the current literal, to confirm the data is unchanged.